Two grid edits on the PF forms are not trustworthy. On Form No. 19, selecting a filled contribution cell and pressing Delete should empty it, and the next save should store the April wages as zero instead of keeping the old amount. On the EPF/EPS Nomination form, right-clicking a nominee row and choosing the grid's delete option should ask "Do you want to delete the selected row. ?"; after a Yes and a save, only the remaining nominees should be stored. Both need tests that drive them the way a user would, so that they stay fixed.

The existing tests fill the Spread grids through TypeInto and commit with EndEdit, then save and read the database with Scalar. Nothing yet covers taking data away: clearing a contribution with the Delete key on frmPfWithdrawalForm, or removing a nominee row through the context menu on frmNominationForm. Those are the paths users rely on to correct a mistake, and I suspect at least one of them leaves stale data behind. Perhaps the clear only changes what the cell shows, or the save skips rows that are now empty, so the old value survives. I need to check the form code to find the real cause.

For the Form 19 case I want the test to act like a real user rather than set the cell text directly. Setting the text would pass even if the key handling were broken. So I am adding a ClickCell helper. It asks the spread for the cell's rectangle through the non-public CellRect, then calls Control.OnMouseDown with a left click just inside that rectangle, so the clicked cell becomes the active and selected cell exactly as a mouse would make it. After that, calling OnKeyDown with Keys.Delete goes through whatever the grid and the form do with that key. I could call SetActiveCell instead, but the Delete handling probably acts on the selection, not only the active cell, so a real click is the safer setup.

The Form 19 test types 10000 into row 0, column 1 and saves once, so a stored value exists. It then clicks that cell and presses Delete, and checks that the cell text is empty. After a second save it checks that WagesAmt in [Form 19 Contribution Details] for AssesseeNo 9001 and MonthName 'Apr' reads back as 0.0. Casting with CDbl makes the check fail clearly if the row still holds 10000. Reading it as zero rather than absent is my guess at how the save writes an empty month. I still need to confirm that against the save code.

For the nomination case the menu matters. mnuDeleteRows is probably enabled or shown only when the context menu opens over the grid. So I set the active cell to row 0 and send a WM_CONTEXTMENU message (&H7B) through Control's non-public WmContextMenu. An lParam of -1 means a keyboard-style menu request, which avoids needing screen coordinates. The menu item's click is wrapped in Answering, so the confirmation box gets a Yes and its text can be checked.

The edge case I care about is which row goes. Two nominees, Meera and Kiran, are saved first, and the test checks that two rows exist for EmployeeID 1. After Meera's row is deleted and the form saved again, exactly one row should remain and it should be Kiran. That rules out deleting the wrong row, deleting nothing, and leaving duplicates from a save that inserts without clearing the old rows first.

Any fix belongs in the two forms' key, menu and save handling, so I will look there once these tests show where the behaviour goes wrong. The tests reach into non-public members by reflection, using the existing Flags. If a later Spread upgrade renames CellRect or changes how EndEdit and the mouse handling work, these helpers will break loudly rather than silently, and that is acceptable. Both tests close their forms at the end, like the others, so state does not leak between them.